The GEV server code names the zero "no format" pixel-format value inconsistently: `PfncFormat.Undefined` in one place and `PfncFormat.UnknownPixelFormat` in another. Callers should see one agreed name for that value, both in the checks and in the exception messages and docs.

The two factory paths in this file check the pixel format before building init info: the fixed-size one after validating `size`, the dynamic one after validating `maxSize`. Both compare `pixelFormat` against `PfncFormat.Undefined` and throw an `ArgumentException` that puts that member's name in the message. The image-info code in another file rejects a raw zero and reports `PfncFormat.UnknownPixelFormat`. So the enum has been settling on one name, here `InvalidPixelFormat`, and these references have to follow it or the code will not compile once the old members are gone. Changing both messages also makes the text callers see match across the server.

I only swap the member reference. The comparison, the parameter name passed to the exception and the surrounding size checks stay as they are. One thing still needs a look: that `InvalidPixelFormat` has value zero, so this check rejects the same input as the `value == 0` checks elsewhere. A test should pass that value to both the fixed-size and dynamic paths. It should assert an `ArgumentException` whose parameter name is `pixelFormat` and whose message names `InvalidPixelFormat`.